The daily-boss test only checks that the trophy is paid after the kill. It clicks past any story that might appear but never confirms that a story plays. A regression where the kill's story stops showing would go unnoticed. The test should prove the story actually plays after the boss falls, then skip it, and still verify the gem reward and the collected task.

Right now DailyBossKilledPaysItsTrophy levels the hero over eight level-1 kills, enters the daily boss, and taps 420 times. It then clicks m_DialogSkipBtn twice and asserts on the level label, the earn-5-gem notice, the gem value and the collected quest item. The comment says the story "is skipped if one plays". So the skip clicks are defensive, and nothing depends on the dialog having appeared. I want the test to assert that the story runs. The boss's own death is what should trigger it, so the dialog should not be visible before the boss falls.

I'll keep the total of 420 taps but split them into 340 and 80. I'll put a show of StoryControl/m_DialogTxt after each part, and assert that the output contains "StoryControl/m_DialogTxt: Story02". The kill takes about 300 taps, so 340 should be past it on a normal run, and the extra 80 leave some margin. The second show is there in case the dialog appears a little late.

One open question is whether a show on a hidden object prints anything. If it prints the text anyway, the first show could give a false positive. That needs a check in the GameRun harness. The existing skip clicks, waits and reward assertions stay the same, and the comment should now say that the story plays and is skipped.